In the spin-result generation loop of SlotModel, the local holding each reel's dictionary key is named as if it were a count, although it identifies a reel. That misleads anyone reading how special symbols get matched to reels. The variable should say that it is a reel identifier, and behaviour must stay exactly the same.

The loop walks over barabans_info and takes each key as the reel's identity. That key goes to GenerateSpriteList, is compared with the values in ex_marks to find which special symbols target this reel, is used to look up marks_on_screen, and is passed to spinResult.AddToResult. Every use treats it as an identifier, but the local is called baraban_count. The loop also has a separate count argument, so the two names sit side by side and are easy to confuse. I am renaming the local to baraban_id. It is a pure rename inside this loop, and no call or condition changes. I am not touching the Random.Range placement or the overwrite case described in the comment, because they are outside this cleanup.

Nothing outside the loop depends on the local's name. No other files change alongside this one, so there is nothing else to check for the same naming pass. No new test is needed. Existing tests should show the generated results are unchanged for the same random seed.